In the target gauge fill and drain methods of TargetProgress, the local holding the tween time is named `delta`. It reads like a change in fill amount, but it is actually the tween's duration in seconds. Please rename it so the name says what it is, with no change in behavior, so future readers don't misread the speed-scaling logic.

Both the method that fills the target gauge and DecTargetGaugeFillAmount compute a local called `delta` and pass it as the second argument to DOFillAmount. The fill path computes it as (1 - fillAmount) * delay, and the drain path as fillAmount * delay. That argument is the tween duration, and the comments already say so ("gives 1.5 s to reach full", "gives 0.6 s down to 0"). The name `delta` suggests an amount of fill, which clashes with those comments. Renaming it `duration` in both methods matches DOTween's parameter meaning and the comments.

This is a rename only. The formulas, the target values 1 and 0, the InQuad and OutQuad eases, and the color assignments all stay the same. The variable is local to each method, so nothing else refers to it. No test needs to change. At most, an existing check that the fill from 0.25 with delay 2 takes 1.5 s should still pass.